Sorting the quote list by date, discount, notice date or expiration date gives a wrong order. These columns are ordered as text, so a discount of 10 sorts before 9 and dates sort by their text form, not by when they fall. Users expect these columns to sort chronologically or numerically, the way the values themselves compare. Other columns should keep their current behaviour.

In the quotes view model, the Sorter<Quote> is built from a list of SortableField<Quote> selectors. For Date, Discount1, NoticeDate and ExpirationDate, the selector calls ToString(), and the comment above says outright that the order is textual. That is the cause. Dates compare by their string form, which depends on format and culture. Discounts compare character by character, so "10" lands before "9".

The fix is to hand the raw properties to SortableField. The query then orders by the actual date and numeric values, and I update the comment to match. I keep the field order unchanged, because the sorter probably maps column positions to these entries. I am assuming SortableField accepts non-string keys. It is probably typed over object, so value types get boxed, and I need to check that its ordering translates cleanly to the query provider. NoticeDate, ExpirationDate and possibly Discount1 may be nullable. I need to confirm where nulls land and that the sort does not throw.

A test should sort quotes whose discounts are 9 and 10, and whose dates fall in different months and years. It should check that both directions come out in numeric and chronological order, and that rows with null dates are handled.